The project list in the main form (the grid of IFC elements beside the 3D viewer) has no automated test. Hiding a whole element type from a grouped row, searching by name, filtering with the software and item combo boxes, and the "Raggruppa" grouping button can all break without anyone noticing. I want one end-to-end test on the standard test model that drives these list actions and checks what the viewer, the tree and the grid show afterwards. These are core everyday actions, so a regression here should fail the build.

The tests in this class already open the form with Ambiente.Avvia on Ambiente.Modello(), reach private controls with Ambiente.Campo and call private event handlers with Ambiente.Chiama. I reuse that pattern rather than adding test hooks to MainForm. The grid is the `_gridViewProject` GridView, the viewer is `_viewer` behind IIFCViewer, and the tree is `_treeView`. Group rows in a DevExpress GridView have negative handles, so I walk 0..RowCount through GetVisibleRowHandle and pick the row where IsGroupRow is true and GetGroupRowValue is "IfcWallStandardCase". That way I don't assume a fixed row position.

For hiding, I clear the selection, select that group row and call nascondiTuttiToolStripMenuItem_Click. The viewer's dataTable should then hold exactly "Muro Nord", "Muro Primo" and "Muro Sud" with visible = false. I sort the names so the check does not depend on row order. The selected tree node should switch to image index 2, which probably marks a hidden node. For search, I set searchControlProject's text to "Muro" and call searchControlProject_Validated. DataRowCount should then be 3, since it counts data rows and not group rows.

The combo filters react to SelectedIndex on their own, so I don't need to call a handler. With software at index 0 and comboBoxEditFilterVoci at 0, the list should be empty. Switching voci to 1 should give 8 rows. I read these values from the test model and do not derive them. Last, PerformClick on barButtonItemRaggruppa should turn on viewer._wizardMode and put the ifcName column at GroupIndex 1, which probably means a second grouping level under the type. The row count should stay at 8, so grouping does not drop the active filter. I close the form at the end, like the other tests. No production code changes.